The risk-class enum BT_ST_ChanceRisikoKlasse is getting clearer member names: the plain single-letter classes A through D become RisikoA through RisikoD. This host mapping must keep producing the same host codes, "1" to "5", under the new names so that transmitted values stay unchanged.

The switch maps BT_ST_ChanceRisikoKlasse to host codes. APlus yields "1", A through D yield "2" through "5", and anything else falls through to "0", which means "keine Angabe" for product BR1. The enum members A, B, C and D are being renamed to RisikoA, RisikoB, RisikoC and RisikoD in the enum's own file. Once that happens this switch stops compiling, so each case label has to follow the rename while keeping the same return value. APlus keeps its name, so its case stays as it is. The "0" fallback needs no change either.

It is a pure rename, so I do not touch the ordering or the code values. Other places that switch on or compare these members probably need the same update, and I still need to search the project for them. A small test should feed each enum value through this mapping and check that it returns "1" to "5", and that a value with no case returns "0".